The column chooser in the WawiDataGrid has several lifecycle problems. Calling Hide before any Show throws, because no dialog exists yet. A first Show on a control whose DataContext is not a DataListViewModelBase crashes instead of doing nothing. Every new dialog adds another RequestClose handler to the same view model, and Destroy never detaches it. Hide and Show should be tolerant of these states, and the chooser should not pile up or leak close subscriptions.

Today Hide sets Container.IsOpen = false without a check, so it throws if no Show has built a container. In Show, when Container is null or closed, _columnChooserViewModel is only replaced when the hosting control's DataContext is a DataListViewModelBase. Otherwise the value from an earlier Show is kept. On a first Show that value is null, and the dialog construction, starting with the title line, dereferences it. After that, each new dialog runs RequestClose += People_CloseWindowRequest on a view model that may already carry the handler, and nothing ever removes it. The handler then fires several times, and the chooser stays referenced from the view model. Destroy is empty.

I will have Show unsubscribe from the current view model before it picks a new one. Each dialog then holds exactly one subscription, whether the view model is reused or replaced. If no view model can be found, Show returns early and shows nothing; there is no sensible default to build one from. Because of that early return, Container can still be null after a Show, so Hide needs a null check. Destroy removes the subscription. The Container.Hidden subscription probably has the same accumulation issue, but that needs its own look. Tests should cover these cases: Hide before any Show does not throw; a first Show with a non-DataListViewModelBase DataContext shows nothing and does not throw; repeated Show/close cycles invoke People_CloseWindowRequest once per RequestClose; and after Destroy, RequestClose no longer reaches the chooser.